The ABS list always returns every ABS, even when it is requested for one professional, so callers cannot restrict it to that person's assigned ABS. Also, after inserting a new ABS, the returned ID can be another row's if inserts overlap.

The ABS listing query selects from Abs left-joined to Proveidors with a "where 1=1" base and orders by NombreAbs. It never looks at nProfesionalId, so a caller asking for one professional's ABS gets the whole table. When nProfesionalId is above zero, I want the result limited to rows whose PK_Abs appears in Profesional_Abs for that FK_Profesional. Zero or a negative value keeps the full list. The ID is an int, so appending it to the string is consistent with how the surrounding code builds queries. The condition has to sit before the ORDER BY clause.

On insert, the code reads back the new key with "select max(PK_Abs) from Abs". That picks up another row if two inserts overlap. I switch to reading @@IDENTITY, cast to int, on the same command and connection, as the other insert paths are doing. SCOPE_IDENTITY() would be the alternative, but it probably fails here: the read-back runs as a separate batch, so it may fall outside the insert's scope. Triggers on Abs could still skew @@IDENTITY, which is worth a look. Tests should cover a filtered list for a professional with and without assignments, and check that the returned ID matches the inserted row.